The SDK menu test drives the Entry component by looking up its private OnGUI method through reflection and invoking it by hand. That ties the test to a private method name and skips the normal frame loop. The test should instead drive the menu the way the game does, through a frame. It should still check that a missing demo scene is reported and that a scene present in the build loads by name.

Right now the test adds an Entry to a new GameObject and keeps the reference. It fetches OnGUI with GetMethod using instance and non-public binding flags, then calls onGui.Invoke three times: once with no click, once after GUI.Click("Push"), and once after GUI.Click("Social"). This depends on OnGUI existing under that exact name with that visibility, and it calls the method outside any frame. So the test doesn't show that the host actually calls OnGUI on live components. The harness already has Run(n) for advancing frames, so I can replace each Invoke with Run(1). The Entry reference and the System.Reflection using are then unused and can go.

The thing to confirm is that one Run(1) reaches OnGUI exactly once per frame and that a GUI.Click set beforehand is consumed on that frame. If the host calls OnGUI more than once, or the click persists, the assertions on stderr text and Host.ActiveScene could behave differently. These assertions should stay as they are. With no click, nothing is written. After "Push", stderr contains "Scene 'PushDemo' couldn't be loaded" and the active scene stays 1. After registering SocialDemo and clicking "Social", scene 2 is active, "Social" exists, and "ModelClick" is gone.